Kitchen tickets and refund receipts stop printing when a customer record has null fields. A customer can have a name but no phone, address, postcode, delivery details or notes, and an order can have no wanted time. These should print the parts that are present and leave out the rest, including the captions. Today a null value in one of these fields fails the print. A-size sale receipts for a customer with only a name should also show that name.

The report scripts check each customer field with string.IsNullOrEmpty on GetCurrentColumnValue(...).ToString(). An empty string hides the caption and value labels together. A null value throws before the check runs. In the kitchen report, HourTime is read inside a try, so a null there probably skips the ShowOrderNo handling and leaves order-number labels visible. In the invoice-style report, the AuthCode comment says a null throws and leaves the eleven card cells shown. The same report also hides the name cell and name row whenever PhoneNo is empty, so a customer with only a name loses the name.

My fix is the null-conditional ?.ToString() in every one of these checks. Null and empty then follow the same path. Guarding each call with its own null test, or catching the exception, would only spread the existing fragility. In the invoice report I'll point the PhoneNo branch at customerContactName and customerContactNameRow so that only the phone row hides, and I'll rewrite the comments that describe the old throwing behaviour. The other report copies carry the same pattern, so they all need the change.

In this test file, a kitchen test gives a name-only customer, a null HourTime and ShowOrderNo false, at 80mm. It expects "Bob Ray" and "Veg Curry" to print, with no "Order No", "Wanted", "Phone" or "Notes". A refund theory over 80mm, A5 and 58mm expects "Ann Lee" and "$15.25" to print and no "Phone" or "Postcode". A sale-receipt test in another file checks the name-only case at A4 and A5.